Code that splits and joins delimited strings, such as the "#%$oz*&^"-separated name lists in ChartProperty, OZBand, zYlZ, OZDataObject, the script handler and the viewer frame, calls a helper class named zmBZ. That name says nothing about what the class does, so anyone reading these call sites has to look it up to learn that it is ordinary string splitting and joining. The shared split/join helper should be reachable under a clear, descriptive name, with every caller updated so the project still builds and behaves exactly as before.

In this class the split and join work all goes through zmBZ. The private split(string s) returns an empty OZList<string> when the input has fewer than one character. Otherwise it wraps zmBZ.split("#%$oz*&^", s). A long run of accessors (X2Pq, XZPq, XNPq, XQPq, XRNq, XBNq, XkRq, XVQq, XRPq, XSPq, XTPq, XiQq, X9Qq) each return zmBZ.join("#%$oz*&^", …) over one of the xNDbQ-style lists. The behaviour is fine. The problem is only readability: zmBZ gives no hint that it is a string utility, and the same holds in every other file that uses it.

My plan is to give the helper a descriptive name, StringUtil, and point every call site at it. I keep each method name and argument order exactly as they are: split(sep, s), the three-argument split(sep, s, list) used in the viewer frame, split2 used by OZBand, and join(sep, list). I could instead wrap zmBZ in a thin forwarding class, or rename the method names along with the class. I'd rather not do either. A wrapper leaves two names for one thing. Renaming methods turns a purely mechanical change into one where a caller might get the wrong overload. A straight class rename keeps each call's arguments and results identical.

Edge cases are mostly about keeping things the same. The length check in split stays in this file, so an empty string still gives an empty list without calling the helper. The separator literal "#%$oz*&^" does not change, and neither do "$OZ$", "," and ";" elsewhere. Stored lists therefore still round-trip. The one thing I need to be careful about is finding every reference. That includes overloads such as split2 and the three-argument form of split, and any file I haven't opened yet. The build should catch anything I miss, but I should still search the whole project for the old name. I also need to check whether the class is referenced by string anywhere, for example through reflection or serialization. That still needs a look.

Tests should pin down that behaviour is unchanged. Splitting a "#%$oz*&^"-joined string and joining it again gives back the original string. An empty input to ChartProperty's split gives an empty list. The accessors such as X2Pq return the same joined text for a known list as they did before. For OZBand, split2 followed by join should keep the empty-slot behaviour the nearby comment describes.